In the concrete base plate screen, picking a new anchor embedment (Hnom) re-sends short term, long term and base material thickness for re-checking, but not the standoff distance. The current standoff is then never re-validated against the newly picked anchor's standoff and clamping permissions. It should be.

When a new Hnom is picked, the code inside the nested block sends shortTerm on "ShortTermComplete", longTerm on "LongTermComplete" and the thickness on "BaseMaterialThicknessComplete". Whatever listens on those channels probably re-runs validation against the newly selected anchor's limits. The standoff distance is checked against the anchor's standoff and clamping permissions too, yet it is not re-sent. A standoff that was fine for the old anchor can stay on screen for an anchor that doesn't allow it.

The fix follows the existing pattern: after the other three sends, I also send CBP_Layout.Instance._valuesTo3D.StandoffDistance.ToString() on "StandoffDistanceComplete", with a short comment explaining why. I'd rather not call the standoff validation directly, because that would duplicate logic the listener already owns. The stored value is the one to send since nothing about the standoff itself changed. The masonry Hnom selector has the same gap with fixture thickness, so it gets the matching send on "FixtureThicknessComplete". I still need to confirm that a "StandoffDistanceComplete" listener exists and accepts this string format. A test should pick an anchor that forbids the current standoff and check that it gets flagged.